A new account reaches the role-create screen, picks a pattern and gets a random name, but it has no way to actually make the role. Pressing create should send the typed name and the chosen pattern's pieces to the server. A refused name (empty or taken) should show the server's error and keep the player on the screen. An accepted one should make the role the local player and carry on into the hall, as an existing account's login does.

Right now this handler class registers only the random-name reply (protocol 92) with MessageDispatcher. The client never asks the server for a role, and nothing handles the server's answer. So the create button has nothing to call. I'm adding a public CreateRole that reads the selected pattern from Inventory.RoleCreateState by the index _RoleCreate.b() gives. It builds the request from _RoleCreate.GetName() and the pattern's gender, adds a GInventory for each of head, face, upper, lower and foot, and sends it through CommandSender.

The answer gets its own handler at priority 1000, like the name handler. A nonzero retcode goes to MessageBoxService.a and we stay put. On success I set the session's role id, build a LocalPlayer from roleinfo and gender, and call RoleCreateRoom2.Enter() again. That mirrors the login answer, which now also makes the local player when roleid isn't 0. This way the world host decides on the hall from the session rather than me switching screens here. The handler returns true in both branches so no other handler acts on the reply.

A test should cover three things. An empty name shows "Please enter a name for the role." A taken name shows "That name is taken." and leaves the account's RoleId at 0. A good name creates the role on the server and reaches the hall with the loading UI closed.